The text for a group-by row, which is the caption shown on the row and the name exposed to UI automation, is built in code from a hard-coded English pattern like "Customer : Alder (2 items)". Its wording, punctuation and singular/plural handling cannot be localized or changed without editing code. The description should come from the library's string resources, so translators and product owners control it. It should still be built from the column caption, the group's cell text and the count of data rows, and a row's own Description should still win when one is set.

Right now UltraGridGroupByRow.Description returns base.Description if it is set. Otherwise it formats "{0} : {1} ({2} {3})" from the column header caption, the cell text of the first data row, and the data-row count, and picks "item" or "items" by comparing the count to 1. Everything from the separator to the pluralization is English baked into the code. That is why the string can't be localized.

I'll keep the base.Description fallback and the same three inputs: caption, GetCellText of Rows.DataRows[0], and Rows.DataRows.Count. Only the formatting moves to SR.GetString with a "GroupByRowDescription" resource key. That needs a using for Infragistics.Shared. The item/items choice leaves the code entirely. I'll pass the raw count and let the resource handle plurals however the target language needs, rather than keeping an English-only branch. The resource entry itself still needs to be added or checked. Without it the visible text probably changes.

The tests should not depend on resource wording. In the test setup, SR probably resolves to a string made of the key followed by the arguments separated by spaces; I need to confirm that before relying on it. On that basis the grid group-by test expects "GroupByRowDescription Customer Alder 2", including the nested Qty rows and the drawn GroupByRowUIElement order. The automation test expects names like "GroupByRowDescription Name Item 1 1". This pins down which arguments are passed and in what order, including a count of 1 as well as higher counts.